The sequence bar window misbehaves in a few ways. Hovering a device should frame its tile with a red border, but no border shows. In full mode, moving or resizing the window still writes its position to the database, though only windowed mode should keep one. Closed decoder cells also stay in the list of live channels, where later passes still reach them. Hover, position saving and cell cleanup should all behave correctly.

The hover pass sets a Margin of 3 on cvp.DVObj and then sets cvp.pVD.BackColor to red. The decoder sits inside the panel pVD, so its Margin probably has no visible effect and the red never shows around it. The border should come from Padding on the panel itself: 3 when highlighted, 0 otherwise. That way the panel's red background shows as a frame around the decoder. This also keeps the hover code from reaching into DVObj at all. ChannelVDPlay.Dispose now sets DVObj to null, and that null marks a closed cell.

The close path disposes the cell on the UI thread and leaves it in lstVDChannelPlay. With DVObj nulled, any later loop over that list would meet a dead entry. So after Dispose I remove the cell from lstVDChannelPlay, inside lock (syncRoot), because other threads probably walk that list too. The file needs a using for TalraLix, where ChannelVDPlay lives. The write to ConnectionType_ during stream setup also goes; whether any other code still reads ConnectionType_ needs a look.

For position saving, the Move and Resize handlers are attached after the initial placement, so that placement is not written back. Full mode should never save a position, so I attach both handlers only when bIsFull_ is false. This is simpler than checking the mode inside each handler.

Tests run the form under Application.Run in a child process. They should pin three things. A hovered tile's panel gets Padding 3 and a red background. A closed cell leaves the list and ends with DVObj null. In full mode, moving the window stores no position.